Several pages pick their behaviour by casting the current user's education year enum to int and comparing it with a bare calendar year such as 2019 or 2014. Those checks should instead compare against the named school-year values of EgitimYillari. That makes the intent readable and stops the logic from depending on the enum's numeric encoding.

Today this component decides between the old amount form and the 2019 discount dropdowns with `(int)CurrentUser.EgitimYili < 2019`, once on first load and again on save. The check only holds if each enum member's underlying value happens to equal its starting calendar year. If the encoding ever differs, for example sequential IDs, the comparison silently flips the form. The same pattern appears across many pages with 2004, 2007, 2011, 2013, 2014 and 2019. I'll compare the enum directly against `EgitimYillari.Yil_2019_2020`, because enum relational operators already work and keep the type. That is better than adding an int helper, which would keep the magic numbers.

The result is unchanged only if the members are ordered by year. I assume they are, but that still needs a check. Also, `<` and `>=` must map to the correct `Yil_XXXX_XXXX` member: `< 2019` becomes `< Yil_2019_2020`. The `> 2011` case needs the same care. Places that pass `(int)EgitimYili` as a database ID stay as they are. I'll update the comments to drop the "cast to int" wording. A test should confirm that 2018-2019 shows the amount form and 2019-2020 shows the dropdowns.